In the layout engine's line-fitting code, the loop that walks back to fit text into the available width stores its measurement in a local named `sizeToMi`. The name is unclear and hard to read. It should get a descriptive name, with no change in behaviour.

The loop runs while `candidateWidth` is greater than `m_availableWidth` and `m_crtIdx` has not reached `limit`. On each pass it steps `m_crtIdx` back by one and measures the substring from `startIdx` with `LayoutInfo.MeasureText`, using `_layoutFont` and `overridePolicy`. It then copies the measured width into `candidateWidth`. The result sits in a local called `sizeToMi`, and that name tells a reader nothing about what it holds. All it really is is the size measured on this pass of the loop, so I am renaming it to `sizeInLoop`.

The rename is limited to this one variable, which is declared and used only inside the loop body. Nothing outside the loop refers to it, and nothing else needs to change. The loop condition stays the same, and so do the substring bounds, the measure call and the use of `candidateWidth` afterwards. There is no change in behaviour to test. It is enough that the project still builds and that existing layout output is unchanged.